The generic wrapper for a value that can be overridden is called `yUU.DUo`. That name says nothing about its purpose, so the style-chain holder code and its many field declarations are hard to read. The type should be findable under a descriptive name that reads correctly wherever it appears.

In this class, GetStyleChainHolder returns the holder from ggqo.Igc3() when ggqo.mgck() is true and that holder is non-null. Otherwise it returns the object's own Agqk. GetRootStyleChainHolder delegates to GetStyleChainHolder when the object is not contained. Both methods are typed as yUU.DUo<Lrrt.srrD>, and the name hides the fact that this is a value with an overridable flag, as in constructions like (false, true). I'm going to rename the type to OverrideValues.OverridableValue rather than add a new wrapper type or an alias, so that there is one canonical name.

This is a pure rename, so the method bodies here stay untouched. Every reference elsewhere has to move together: the Init overrides in the renderers, the fields in FRF, the s9A methods, SelectableObject and Annotation. Files that import yUU with a using directive need that directive changed too. It looks like the kUZ.KUB parameter in BindSelected is being renamed along the way as well, and that still needs checking. The main test is that the build succeeds and existing behavior is unchanged.